In the Joker game, when the admin adjusts points by more than the player's balance and in-play chips together, nothing is deducted, yet the deduction still seems to be reported. That shortfall case should leave the balance untouched and report nothing, so players aren't told of a deduction that never happened.

UpdateAdjustPointResponse in GameJoker has two paying branches. If the balance alone covers the amount, it is subtracted. If balance plus inPlay covers it, the method shows the "Insufficient Balance" alert, calls SendClearRequest and then subtracts. When neither holds, no branch runs, but control still falls through to the shared tail: UpdateBalance, Debug.Log(data) and probably whatever deduction message follows. So a deduction that never took place is still reported. Game52C has the same structure and gets the same correction, and its doc comment describes exactly this symptom.

The smallest fix is an else branch that returns before the shared tail. I could copy the tail into each paying branch or guard it with a flag, but an early exit keeps the two paying paths as they are and matches Game52C. I'll also update the summary to say no deduction is reported. A test should check that a shortfall leaves the balance unchanged, triggers no balance refresh or message, and that both covered cases still deduct and report.